When darkening, pushing contrast or boosting vividness in the menu, channels that should go to black wrap around instead. On (200, 100, 50), darker by -128 gives the wrong green, for example. This happens on libgdiplus. Results below 0 should clamp to 0, as on Windows GDI+, and tests should guard this.

Right now AdjustBrightness, AdjustContrast and AdjustSaturation each build a ColorMatrix. Each then draws the source into a new Bitmap through Graphics.DrawImage with ImageAttributes. On Windows GDI+ each channel is clamped to 0..255. libgdiplus wraps results below 0 instead, so a brightness offset of -128/255 on green 100 comes out wrong rather than black. I don't want to special-case the matrices per filter. Instead I'll apply the matrix myself, per pixel and with clamping, in ImageScaler. The Blur path there already locks a 32bpp ARGB copy and rewrites its pixels, so I'll generalise that pixel-rewriting step and have all three filters call a shared matrix helper. That also removes their Graphics and Finally cleanup.

The test feeds a flat (200, 100, 50) image through brightness -128, contrast 50 and saturation 2. It expects the respective channel (G, B, B) to be exactly 0. Alpha goes through the same matrix column and clamping, so it should stay intact. The existing grayscale and sepia tests probably still need a look if those filters use the same DrawImage path.